When a league season reward is a ball, the reward popups look the ball up by its reward key as generic equipment, not as a ball. This affects the ladder info panel, the season start popup and the season end popup. The lookup should go through ball-specific data, so the ball's own icon asset is shown. The count for a ball reward should still read as one.

Right now, in the RewardType.Ball branches of PanelPopupLeagueRankTotalWinningLadderInfo, the code calls EquipmentInfoManager.Instance.GetEquipment with the reward key. It then uses the returned EquipmentInfo's assetId to fetch the "icon" texture. A ball reward key names a ball, so the lookup should go through the manager's ball accessor, GetBallInfo, and the result should be typed as BallInfo. I'm keeping the null check, so an unknown key still leaves the previous texture in place and the label still shows "NumberX" with 1. The local variable name equipmentInfo stays as it is to keep the edit small.

The same pattern exists in PanelPopupSeasonStarts and in three places in PanelPopupSeasonEnds, and all of them need the same swap so every ball reward resolves the same way. I should check whether other callers use GetEquipment on ball keys. I also need to confirm that BallInfo exposes assetId. A test should check that a known ball key sets the ball icon texture and that an unknown key leaves the texture alone while the count still reads 1.